The per-axis smoothing in propiedadesEnemy's update is hard to read. Each branch, chasing the player when enemyDetected is true and drifting back to the spawn point plus offsets when it is not, declares six temporaries named num/vector with mismatched numbers. It then writes thisTransform.position three times per frame. SiguePerso has the same pattern. I want both scripts tidied so that each branch reads as one clear position update, with meaningful names. Movement must stay exactly as it is now, because level tuning depends on the current chase and return behaviour.

Right now each branch of the enemy update lerps one axis at a time. It reads thisTransform.position, lerps x toward the goal (target.position plus xOffset when detected, posicionEnemigoInicial plus xOffset otherwise), copies the position into a temporary Vector3, sets x, and assigns the position back. It then repeats that for y and z. That makes six reads and three writes to the transform per frame, plus six locals per branch whose names (num3, vector2, num6, vector5 and so on) carry no meaning and don't line up with the axes. SiguePerso repeats the identical block, and the comment in the enemy script says it deliberately uses the same lerp, so the two should stay in step.

The problem is purely readability and a little waste. Each axis's lerp only reads that same axis of the current position, so writing x first never affects the y or z calculation. That means I can read the position once into a single local, which I'll call posicion to match the Spanish naming around it. I lerp x, y and z on that local and assign it back once. The result is the same per component. I considered Vector3.Lerp on the whole vector with the offset goal. It would be shorter, but it changes the shape of the code away from the per-axis form the comment describes. Keeping three explicit Mathf.Lerp calls makes it obvious that the behaviour is unchanged and keeps it aligned with SiguePerso.

Edge cases need a quick check. Each component is still clamped by Mathf.Lerp's t in [0,1], so a large Time.deltaTime times smoothTime still snaps to the goal as before. The return branch keeps its fixed 0.3f factor and still aims at spawn plus offset, not the spawn point itself. The audioSource.isPlaying check after the chase block is untouched. A single assignment instead of three could matter if something reacted to intermediate transform writes within the frame. Nothing runs between these statements, though, so no observer could see the partial states.

SiguePerso gets the identical rewrite inside its seguir branch so the two scripts keep matching. A test, probably in play mode, should fix a target, offsets, smoothTime and a known deltaTime, and assert that one update moves the enemy to the same per-axis lerped position as before, both when detected and when returning home. It should do the same for SiguePerso with seguir on and off.